Startup argument handling uses misleading names. The folder-adding startup mode is called SupportModule, which says nothing about what it does. The method that picks a startup mode is called CreateForm, though it returns no form. Both should be named for what they do, so the startup logic reads plainly.

Resolve parses the args and passes them to CreateForm, which checks for addfile, then addfolder, then an add with a value, and otherwise opens the organizer. For addfolder it returns a SupportModule, a StartupOption subclass whose doc comment already says it lets the user pick a folder to add. The Program side then tests `startupOption is SupportModule` to call AddFolderFavorite. The name hides this. It also sits oddly next to OpenFileStartup. I'll rename the class to OpenFolderStartup to pair with OpenFileStartup. I'll rename CreateForm to CreateStartupOption, since it returns a StartupOption.

Behaviour must not change. The precedence order stays the same, and so does the rule that only the first default-folder value is used. Every reference has to follow the rename, including the type check in Program. I'll look for any other place that uses these names, such as reflection or strings. A test should check that addfolder resolves to OpenFolderStartup and that addfile still wins when both are given.